The admin pages call `.ToString()` on values that are already strings, such as `TextBox.Text` and `SelectedValue`, and cast int literals to `int`. This clutter makes the code noisy and harder to read. The calls should be dropped without changing what the pages store or how they behave.

In the class row-updating handler, the new name comes from casting the first control of cell 0 to a TextBox. The code then reads `.Text.ToString().Trim()`. `Text` is already a string, so `ToString()` just returns the same instance. The value passed to `Class_Update` is the same with or without it. Null is not a concern either, because `ToString()` on a null would throw just as `Trim()` would. The catch that keeps the row in edit mode when the cast fails still wraps the same expression. So the key from `DataKeys`, the trim, the `EditIndex = -1` reset and the rebind all stay as they are.

The same pattern shows up in the sibling Brand, Templates, User and Pro pages, so I'm cleaning them together for consistency. There, the redundant `(int)` casts on literal 1 and 0 go too. This is pure cleanup, so no new test is needed. A check should still confirm that updates store the trimmed name exactly as before.